The navigation click handlers in the button editor have generic names (OnCommand1Click through OnCommand4Click) that say nothing about what they do. I want them named for their action: first, previous, next and last button. That way the event wiring and the code are readable and maintainable.

Right now four ItemClick handlers, OnCommand1Click to OnCommand4Click, each just call ShowFirstButton, ShowPreviousButton, ShowNextButton and ShowLastButton. The numbered names hide that purpose, so anyone reading the designer wiring has to jump into each handler to learn which bar item moves where. This is part of a broader cleanup in the editor where handlers like RunSecondTool and OnRunExternalCommandOne also get descriptive names. I'm renaming in place, to OnFirstButtonClick, OnPreviousButtonClick, OnNextButtonClick and OnLastButtonClick, rather than adding wrappers or merging them into one handler that switches on the sender. Renaming keeps the behavior identical and the handlers simple.

The bodies stay exactly the same. What needs care is every subscription that refers to the old names, probably in the designer file where the navigation bar items attach ItemClick. I still need to check that all four are updated there, or the build breaks. No behavior changes, so a check that the project compiles, plus clicking each navigation item to confirm it still reaches the expected button, is enough.